The field-information builders in the serial protocol suite each contain a `#pragma warning disable 219` line immediately followed by `#pragma warning restore 219`, with nothing in between. They sit right after the `tmp.Length` assignment. These pairs suppress nothing and only add noise that makes readers wonder what warning is being hidden. Please clean them out across the field definitions so the code reads plainly. Behaviour must stay exactly the same: the same field type, variability, length, min/max values and known values get reported for every field.

Each field-information method builds a `tmp` object. It sets `FieldType` to Unsigned and `Variability` to Constant. It sets `Length` to the larger of the requested `Length` and the field's fixed width, which is 4, 1 or 2 bits in the places I'm touching. It sets `MinValue` to 0 and `MaxValue` to 2^width − 1. Between the `Length` and `MinValue` assignments there is a disable/restore pair for CS0219, the "variable assigned but never used" warning. Nothing sits between the disable and the restore, so the pair covers no code and has no effect on compilation or on what the compiler reports. The pair probably once wrapped a local that no longer exists, or it was emitted by a pattern that expected a declaration there. Either way it is dead.

I could narrow the pragma to wrap something real, or move it to file level. Both would mean inventing a warning to suppress. The honest fix is to delete each empty pair outright and leave the surrounding assignments and comments untouched. That keeps the explanatory comments, such as "The largest value in 4 bits is 2^4 - 1 = 15", where they are, next to the `MaxValue` lines.

There are several occurrences here: the 4-bit field, two 1-bit fields and two 2-bit fields. The same pattern likely repeats in other generated field files. I should search the project for every `#pragma warning disable 219` and check that each one I remove has nothing between it and its restore. A pair that actually brackets an unused local must stay, or the build would start emitting CS0219. If warnings are treated as errors, that would break the build.

Since this is purely cosmetic, the main check is that the project builds with no new warnings. Any existing test that reads field information should still see identical `Length`, `MinValue`, `MaxValue` and known-value arrays. A useful pin would assert the boundary values for each width. Length is clamped up to the fixed width when a smaller value is requested, and the max is 15, 1 or 3 respectively. That way any accidental edit to neighbouring lines during the cleanup gets caught.